The test harness for the main window can only drive the station panel. Its context-menu helper and its OK-button helper assume station names. Now that NetPlugs get their own right-hand panel with rename and modify entries in the tree menu, tests need to reach those entries and confirm that panel the same way. The harness also answers every modal form with OK, which would also close the upgrade's progress popup, a popup the upgrade is meant to close itself. Tests must leave it alone.

The Window helper currently builds the context-menu item name as "IhmMenuStation" plus the entry, and Ok() always clicks "IhmStationOK". Both are hard-wired to the station panel. The main form now adds tree-menu entries for a NetPlug panel through AjouterEntree("NetPlug", ...), so the items probably follow the same "IhmMenu" + panel + entry naming. Rather than adding parallel helpers for each panel, I give Menu and Ok an optional panel argument that defaults to "Station". Existing tests keep working unchanged, and NetPlug tests pass "NetPlug". The OK button name for the NetPlug panel is assumed to be "IhmNetPlugOK", and that still needs a check against the NetPlug form. The doc comment on Menu changes to show the pattern, with the angle brackets escaped for XML.

The timer that answers dialogs sets DialogResult to OK on every modal form. The upgrade's IhmProgressPopup is shown modally and is closed by the upgrade itself. If the timer answers it, it disappears early and the test no longer follows what a user sees. So I skip that type in the loop and say so in the class summary. The "not offered" error from Menu stays as it is, so a test that asks for an entry on the wrong kind of node still fails clearly. Tests should pin down that a NetPlug rename reached through Menu(..., "NetPlug") and Ok("NetPlug") takes effect, and that station tests still pass with the defaults.